The file-open dialogs in the KODYAZ code-writing routines show internal routine and parameter names as their window title, such as "DOSYA_OKU_DOSYA_YAZ_SB", which look odd to users. These routines should stop setting those titles on the shared dialog.

Today DOSYADAN_KOD_YAZ sets OpenFileDialog1.Title to its AD argument, and DOSYA_OKU_DOSYA_YAZ_SB sets it to the literal "DOSYA_OKU_DOSYA_YAZ_SB", before calling ShowDialog. Both then call REGISTRY_SETVALUE and read the chosen file. The title is only a label, so it does not affect which file is picked or how it is read. The problem is that users see developer-facing identifiers. Because OpenFileDialog1 is a single shared instance, a title assigned in one routine also stays on the dialog for any later caller.

The simplest fix is to delete the two Title assignments. I could write friendlier titles instead, but nothing here offers better text. Removing the lines means the dialog shows whatever title it already holds, probably its default or one set somewhere else in the designer or another routine. That still needs a look, because an earlier stale title could persist. The AD parameter stays in the signature. Whether anything else still uses it needs checking. CheckFileExists and the OK check stay as they are. A test only needs to confirm that the dialog no longer shows these names.